The SQL importer fails or imports the wrong thing for some instrument databases. Groups and group data are matched on fields that do not link measurements, groups and group data the way the stored rows do. Samples are picked by the wrong name and timestamp fields. Some imports stop with duplicate-key errors when a beta-version spectrum or a standard-sample flag shows up twice. The import call also probably sits outside the block it belongs to. Imports should finish, attach each group and its data to the right measurement, and pick the newest row per sample name.

Right now every branch of this importer links groups to a measurement by reaching through `x.Measurement.SQLMeasurementId`. It links group data to a group by `GroupId`. The loader that builds these lists is moving to a flat model: a group carries `MeasurementId` and `GroupDataId`, and a measurement is identified by `ID`. So I want every lookup here to follow that model. Each group is found by `g.MeasurementId == measurement.ID`, and its data by `x._id == g.GroupDataId`. I'm applying it everywhere so that no branch keeps the old relation. That covers the PV, camera, intensity check, the generic "other sample types" loop and the loops over all of `lstSqlGroups`. I prefer the flat ids to a navigation property, because `Measurement` may not be populated on groups built this way.

The combined-record selection has the same problem. It sorts by `SampleDateTime.Ticks` and groups by `Name`, but the sample identity is `SampleName` and the timestamp is `Datetime`. Both the PV and intensity check branches switch to those fields. So do the ascending heater loops that feed "heatertemp" and the target. The comment above the first selection should say sample name and Datetime. I'll keep the rule as it is: newest row per name wins, and earliest heater values win. Two edge cases: ties in `Datetime` fall back to the incoming order, since LINQ ordering is stable; and rows with a null `SampleName` probably all collapse into one group. I should check whether that can happen in real data.

The beta-version spectra branch calls `BlobDictionary.Add` with keys like "PcMeasureDiagnosticsPV.MeasurePV.1000d". It throws when a second data vector for the same thickness reaches the same combined record. That is easy to hit, because one combined record absorbs many rows. Each of the five keys gets an absent-only guard, which matches the "add only if absent" approach used for heater values, so the first vector seen is kept. The same kind of failure hits `dicWorkflowArgs.Add("IsStandardSample", true)` for "Standard" rows when the key already exists. It gets the same guard; re-typing the standard as Sample stays as it is. I'm not changing the group-data adds that the comments say are unchecked. That is a separate question.

There is also a brace placed before `if (experiment != null)`. Because of it, the `ImportData(experiment, measurementList, null)` call runs outside the enclosing block. The comment says `importResult` takes the result of each ImportData call in turn. So the call should be inside that block, which is probably the per-experiment loop, and then each experiment is imported. I need to confirm which construct that brace closes, so that moving it doesn't change scoping elsewhere.

Other files move with this. The loader that attaches groups and tags switches to `MeasurementId`/`ID` and `_id`/`GroupDataId`. The shared spectrum-result copy gets a null fallback for `sampleSpectrumAnalysisResultDict`. Some unused usings and the `_dataEngineClient` field go away. I still need to check that `SqlGroups` and `SqlGroupData` expose exactly these members and that nothing else reads `SQLMeasurementId`.

Tests should pin down several things. The first is a PV import where two rows share a `SampleName` at different `Datetime` values, so that only the newer one becomes the combined record. Another covers two beta spectra with ",5:1 mm," reaching one record: no exception, and the first vector kept. A Standard sample should import with `IsStandardSample` set once, even when that key is already present. Groups should attach only when `MeasurementId` equals the measurement's `ID`, with data matched by `GroupDataId`. Last, an input with more than one experiment should show that `ImportData` runs for each of them.